The hidden-location screen code has two small correctness problems and some confusing naming. When the hidden-background star effects are reset, their start delay is set from a constant meant for an X coordinate, not a time value. The cursor sparkle spawn delay uses a hard-coded upper bound instead of the maximum defined for that purpose. Several locals have misleading names: the zoom sprite index, the button result code, the picked item index, and a loop counter. Fix the reset and spawn-delay values and give these locals names that say what they hold, so the code is easier to maintain.

The reset loop for the hidden-background stars clears ppScaleZvezdiceSkrivenePozadine and ppAnimiranjeUTokuZvezdiceSkrivenePozadine. It then sets ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. That constant is, by its name, a position on the level-finished screen, yet here it goes into a field that holds a time. The code probably compiles only because both are floats. The effect is that any later change to the layout coordinate quietly changes when these stars begin. I want a plain time sentinel here, -100f: a value far below zero that clearly means no start is pending. I still need to look at the code that counts this field down, to confirm that a large negative value is read as idle and not as overdue. If it is read as overdue, the stars would start right after a reset.

The sparkle trail under the cursor sets vremeCekanjaDoNaredneZvezdice with Random.Range(MIN_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE, 0.1f). The lower bound is a named constant and the upper bound is a literal, so tuning the maximum means changing a magic number. I will use MAX_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE as the upper bound. Nothing else in the file needs to change for this, so that constant probably already exists. I need to check its value. If it is not 0.1, the spawn density changes, and the comment above the call, which still says 0.1 s, becomes wrong. I also need to confirm it is not below the minimum, because Random.Range would then give odd values.

The rest is renaming with no change in behaviour. In the hover handler and in MouseNotOverSkrivenaPozadina, zoomInPrazanDugme reads like "empty zoom button". It is really the base index into mustraZoomIn: 0 normally, 2 when zumiranjeUkljucenoSkrivenaLokacija is set, plus 1 on hover. I will call it indexZoomIn to match the comment about the sprite pairs. PritisnutoDugmeSkrivenaPozadina returns a button code (101 hint, 102 zoom, 103, 104, 109, default -10), so meta becomes kodDugmeta. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns an item index from 30 to 39, or -10, so its local becomes indexPredmeta. The sign-board reset loop uses m as its counter, which is odd; i is the usual name, and nothing else in that loop is called i, so there is no clash.

With the renames I have to be careful to replace every use of each local. That covers the hover branches, the zoom hover at indexZoomIn+1, and both return statements. A missed use would either fail to compile or, worse, pick up a field with the same name. Both functions keep the same order of checks, so when more than one condition matches, the last one still wins, as before.

Edge cases to keep in mind: the comment about mustraZoomIn needing at least four entries still applies, since the indices do not change. In the sign-board loop, trenutnaVelicinaSlova[i] still reads sizeTablaSaNatpisom through nizIndexaDaLiSeTraziDatiPredmet[i]. That slot is zeroed earlier in the same loop only when the mapped index is at most i. The rename keeps this exactly as it was, and I am not changing it here.

A test should check that after the star reset every entry of ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine is -100f, no matter what the level-finished coordinate is. It should also check that sparkle delays always fall between the MIN and MAX constants. For the renamed functions, simple checks should cover: hint, zoom, back, animal album and ship album return 101, 102, 109, 103 and 104. An unknown object returns -10. The item function returns the item's index only when that item is being searched for and has not been found yet.